If the settings file is corrupt or unreadable, reading the last-used avatar id throws and the whole data load fails. A bad settings file should simply mean no remembered avatar, while everything else still loads as usual.

LoadLastUsedAvatarId reads the settings file through LoadFromFile into a Dictionary<string, object>. It returns a Guid only when the "LastUsedAvatarId" entry is a JsonElement holding a string that parses as a Guid. Nothing guards the file read, so if LoadFromFile throws on malformed JSON or an I/O error, the exception probably escapes into the view model's data load and aborts it. LoadLastUsedMode already tolerates an unreadable file, and I want the same behaviour here. I'd still check how LoadFromFile itself reports a parse failure.

I'll wrap the whole body in a try/catch that swallows the exception and falls through to return null. A missing key, a non-string value and an unparseable string already give null, so those cases don't change. I don't want to rewrite LoadFromFile, because other callers may depend on it throwing. Separately, the view model's data-load catch gets a toast so that real load failures reach the user and not just the log. A test should give it a malformed settings file and expect null with no exception, and a valid Guid string should still come back.